Help > Online in 041 has nothing to call that opens the configured web page. The address sits in a section and key of an .ini file. The customer number and any extra parameters need adding to its query, so the site knows who is asking. Failures should be logged, not crash the menu.

CUtility today has small shared helpers, such as the one that sets a form's TopMost. It has nothing that reads an address from an .ini file and opens it. The web jump reads the address with CIni.LoadStringFromIni, using an empty default. When the key is missing, it logs through DrasaDex.modOTError.Log and returns "" without starting anything. Otherwise it appends CustomerNumber, escaped with Uri.EscapeDataString, joined with "&" if the address already has a "?" and with "?" if it does not. Then sParameters follows, taken as already formed. Process.Start opens the address in the default browser. Any exception from Process.Start is logged and not raised, because a menu click should not bring down the application. This matches how modHtmlHelp handles a failed help viewer.

I return the final address so the caller, or a test, can check it. A test should cover a missing key returning "", an address that already has a query, an empty sParameters adding no trailing "&", and a customer number containing spaces or "&" being escaped. The Help menu handler in mdiMain still needs a look, to wire the call up.